Starting a PVP match (1vs1, 3vs3 or friendly) does not give a playable fight. The spawn trigger places no working fighters. There is one shared character model, no proper friend or rival actor, no AI, and no equipment. Nothing is recorded in the match's two teams. What is wanted: every spawn zone on the player's side produces a friendly fighter, and every zone on the rival's side produces an opponent. Each has its own model, its own equipment entry and a driving AI, and each is registered with its team. Without this, no PVP match can actually be played.

Right now PreLoadEnemy starts CoPreLoadEnemy as a coroutine. It loads the avatar once, before the loop over PVPZonePoints, and each zone pass re-parents that same object. With three zones, the model ends up under the third spawn clone and the earlier clones have none. The actor type is fixed at eActorType.MAX_, so the switch that builds a FriendActor or a PVPEnemyActor never picks a side from the zone. Even if it did, neither branch gives its actor an FSM. Both branches expect listFriendsEquip and listPVPEquip to already hold an entry at FriendCount or pvpEnemyCount, but neither counter is ever incremented. No actor is added to PVPGameMode's ATeamActors or BTeamActors.

Several causes overlap. The zone's team is ignored. The avatar is shared instead of per zone. The equipment lists are filled elsewhere: GameClient seeds listPVPEquip with three null slots, and listFriendsEquip with nothing suitable. FriendEquipInfo only reads FriendInfo1/FriendInfo2 under E_GM_PVP_3vs3, so 1vs1 and friendly get default equipment.

My fix is to decide the side per zone: PVPzone.Team.SideB becomes ePVP, and everything else becomes eFRIEND. I load a fresh avatar inside the loop, passing true instead of false as the first AVATAR_LOAD_ flag; what that flag does exactly still needs a look. Each friend gets a FriendAIFSMGeneral and each rival gets a PVPEnemyAIFSMGeneralNet. Each one is assigned as both playerFSM and the side-specific FSM field, with owner pointing back at the actor. Before reading EquipData, I call FriendEquipInfo(FriendCount) or EnemyEquipInfo(pvpEnemyCount), so the entry is appended right where it is consumed. I increment the counter at the end of each branch and add the actor to ATeamActors or BTeamActors. I also widen FriendEquipInfo's condition to GlobalVar.IsPVPGameMode().

I prefer appending in the loop over keeping the pre-seeded null slots. Otherwise the list size has to match the zone count in two places. I also stop starting CoPreLoadEnemy here, because the loop now does the loading itself. Running both would probably duplicate work. Whether that coroutine has other callers still needs a look.

The other files have to move with this. GameClient must stop seeding the three nulls and must reset listFriendsEquip to empty for PVP. Otherwise an appended entry would land after stale slots, and the read at the counter's index would return null. The 1vs1 mode needs FriendInfo1 set to the player's own snapshot, because side A's zone 0 now reads FriendInfo1. PVPGameMode.Instance has to be set when a match is constructed, since the trigger now writes to its team lists.

Several edge cases remain. FriendEquipInfo's position follows call order, not _idx. So reading at FriendCount is only correct when the list starts empty, and in boss raid it copies from an existing list; I need to check that path separately. In 3vs3, friend index 2 falls through to a default entry. The USN switch still leaves USN unchanged for indexes it does not map. A test should load the 1vs1 map and check the following: one FriendActor on side A and one PVPEnemyActor on side B; each has its own avatar child and the right FSM type with owner set; each team list holds one actor; and each equipment list holds exactly one non-null entry. For 3vs3 the same checks should give three of each.